The line-item wrappers' getters call helpers whose names don't match what they return. The Amount getter calls IsAssembly, ClassId calls GetInvoicedAmount, and TaxCodeName calls GetOther2. The values are correct, but the names make the code misleading and easy to break when someone edits it. The accessor names should describe what they return, and every wrapper class should read that way consistently.

Today the Amount property getter returns obj.IsAssembly(), ClassId returns obj.GetInvoicedAmount(), and TaxCodeName casts to QuickBooksInterop.ItemLine2 and calls GetOther2(). The internal helpers are correct in substance: IsAssembly returns Amount.GetAmount(), GetInvoicedAmount returns ClassRef.GetListId(), and GetOther2 returns SalesTaxCode.GetFullName(). So callers get the right values. The problem is purely the helper names. A name like IsAssembly on a string amount invites someone to "fix" it into a boolean or to wire it to the wrong field. The neighbouring helpers, such as GetClassName and GetSalesTaxCodeId, already follow a Get-plus-field pattern, so I rename the three helpers to GetAmount, GetClassId and GetSalesTaxCodeName to match.

I considered leaving the old helpers as aliases, but they are internal, so renaming them outright is cleaner. Every wrapper that calls them has to change in the same step or the build fails. That covers this file, the expense-line enumerator, the PurchaseOrderItem wrapper, and several other line classes, some of which cast obj to ItemLine2 first. Setters stay untouched. A test should pin down that Amount, ClassId and TaxCodeName still return the line's amount, class list ID and sales-tax-code full name respectively, so behaviour is unchanged by the rename.